The color handlers (the OKLab/LCH/OKLCH conversions, lighten, darken, saturate, desaturate, rotate-hue, alpha and the three lerp-color variants) each read their optional trailing argument into a local named just `boolean`. The name only states the type and hides what the flag does: it picks how FormatColorOutput presents the packed color. Anyone reading or changing these handlers has to look elsewhere to learn that. The variable should carry a name that says what it selects, used the same way in every handler. Results, arguments and output formats stay exactly as they are.

Each of these handlers ends the same way. It builds a packed ARGB value with PackArgb, reads an optional flag with ExtractOptionalBoolean at a fixed index (3 for the conversions and the lerp variants, 2 for lighten, darken, saturate, desaturate, rotate-hue and alpha), stores it in a local called `boolean`, and passes that local with the packed value to FormatColorOutput. One comment already says the flag's value only changes how FormatColorOutput presents the color, not the color itself. That explanation shows the local's name is not doing its job.

The rgb handler nearby in the color code already calls this value `asNumber` and passes it to FormatColorOutput. So the project already has a name for it, and I am lining the rest of the color handlers up with it rather than inventing another. I am also tidying vague locals in other handlers at the same time, so it makes sense to do the same here. I am choosing `asNumber` over something like `formatFlag` or `outputAsNumber` because it matches the neighbour. The name probably also reflects what FormatColorOutput does with the flag: return the packed value as a number instead of a formatted color. I should confirm that in FormatColorOutput before I commit to the name. If the flag means the opposite, `asNumber` would mislead readers worse than `boolean` does.

The edit itself is small. In each of the thirteen handlers I rename the declaration and its single use in the return statement. I leave the index passed to ExtractOptionalBoolean alone, and the comments about which optional argument is read as well. I do not touch the call shape either. These handlers call ExtractOptionalBoolean without the explicit default that the rgb handler passes, and I keep that as it is so the rename cannot change any result. Because each local is scoped to its own method, there is no shadowing or collision to worry about. No public signature, function name or localized string changes, so nothing outside this file needs to follow.

There are no real edge cases in a rename, but I will check two things. Every occurrence has to be replaced, because the compiler catches a leftover use of `boolean` but not a missed declaration that is still consistent. Also, no handler may end up reading a different index than before. Reviewing each handler's tail against the arity comments is enough for that. While I am in there I will not mix any functional fixes into the same change. Keeping it purely cosmetic keeps review easy.

The related edits in other files follow the same theme. In the Lab code, LabYn replaces the literal 1.0 for reference white Y. The rgb handler's `flags` becomes `argb`. The percentile interpolation, nCr/nPr and weighted-average helpers get descriptive names, and the IRR derivative and LCM helpers drop a temporary local. Those are separate handlers, and nothing here depends on them, except that the rgb rename gives me the `asNumber` precedent.

For tests, existing coverage of these functions should pass without modification, since only the local's name changes. If coverage is thin, I would add cases that call each handler once without the optional argument and once with it set to true and false, asserting the output form FormatColorOutput produces. That pins the index each handler reads, and it confirms the presentation switch still reaches FormatColorOutput unchanged after the rename.